The websocket API stops compiling against the current EtherCAT library. Its subscribe, unsubscribe and value-push paths pass arguments by `ref` to methods that now take `out` parameters: descriptor lookup on a slave, raw value reads on an SDO value, and conversion of raw EtherCAT data to native values. The handler has to build again and keep behaving as before.

Right now the websocket handler calls `slave.GetDescriptor(addr.Index, ref sdoDescriptor)` on subscribe and unsubscribe. In the value-sending loop it calls `sdoValue.GetRawValue(ref raw)` and `ECDataTypeConverter.FromEthercat(sdoValue.DataType, raw, ref nativeValue)`. Those signatures have probably become `out` in the library, which fits the neighbouring code already using `out` for `GetSlave` and `GetSDOValue`. Passing `ref` to an `out` parameter is a compile error, so the fix is to switch those call sites to `out`. I am keeping the calls and not adding `ref` overloads back to the library, because `out` describes what these methods really do: they fill in a result. Another overload would also not compile next to the one that stays.

One thing to watch: with `out`, the callee must assign the variable even when it returns false. So after a failed lookup, `sdoDescriptor` may be null or default instead of the previous value. The code only uses it inside the success branch, so that is fine. The callee's definite assignment also means the locals no longer need initialising, but leaving them as they are does no harm. `maxSubIndex = raw[0]` only runs after `GetRawValue` succeeds. A test should check that subscribe, then unsubscribe, adds and removes the same descriptor. It should also check that array SDOs still stop at the max subindex read from subindex 0.